Typing a decimal into the formatted amount boxes doesn't work. After "25" the box shows "₹ 25.00", so typing "." pops "Only one decimal point is allowed." Also, on machines whose culture groups thousands with a point, like de-DE, the typed amounts are misread. Users need to enter decimals normally on any locale.

Right now the text-input handler blocks any "." once the text already holds one, and it shows the "only one decimal point" message. But the formatter always writes a point into the amount, so after the first digit the user can never type one. Instead of dropping the check, I'll look at the caret. If it sits at or before the existing point, I move the caret just past that point so the next digits become decimals. I keep the message only for a point typed after the existing one. I'm using the same rule in the Journal and Broker handlers.

The parse in the formatting step uses decimal.TryParse with the current culture. Under de-DE, "1234.5" gets read with "." as the group separator. I'll parse with NumberStyles.Number and InvariantCulture. Tests should check two things. Typing "2","5",".","5" should give "₹ 25.50". Setting "1234.5" under de-DE should format as "₹ 1,234.50".